The car selection screen always opens on the first car. The player's previous choice is read from saved preferences and then immediately overwritten. The screen should open on the car the player last picked, and that pick should be saved so it survives leaving the screen or restarting the game.

In the setup code, carNumber is loaded from PlayerPrefs "PlayerCar" and then set to 1 on the very next line, so the saved value never counts. Nothing in the visible update code writes "PlayerCar" back either. That code only stores a "Carname" string such as "car4" while it lerps the camera toward newPosition. As a result the stored int is probably never refreshed. I'll read it with a default of 1 instead. A first-time player still gets car 1, and a returning player gets their saved car. I'm not parsing "Carname" back into a number, because "PlayerCar" is the cleaner source.

I'll write carNumber back to "PlayerCar" on each pass through that update block, next to the camera lerp. Saving every frame is cheap in memory, and it keeps the value current no matter which button changed it. I still need to check that an out-of-range saved value can't break the carNumber branches, and whether other scenes read "PlayerCar". A test should pick car 2, reload the scene, and confirm that camera and carNumber start on car 2. With no saved key, it should start on car 1.